The run-around calculation form no longer builds against the CalcCoil library. The library now keeps its water coil class under the CalcCoil.Coils.Water namespace, and ReserveType no longer has a NORMAL value: its members are Surface, Capacity and Off, where Off means no reserve. The form needs to compile again, and the supply and exhaust coil calculations must still run without any surface or capacity reserve.

This form holds the supply and exhaust coils in fields typed with the bare name WaterCoil. Both coil calculations pass ReserveType.NORMAL, followed by a 0 reserve value. In the library's States enums, ReserveType now has only Surface, Capacity and Off, and the water coil base is an abstract class in CalcCoil.Coils.Water with WaterHeater and WaterCooler beneath it. So NORMAL no longer resolves. WaterCoil probably does not either, or could clash with another type, so the name is unclear. The sibling form that holds wCoilSupply and wCoilExhaust is being moved to the fully qualified CalcCoil.Coils.Water.WaterCoil. I do the same here rather than add a using directive, because a using directive could bring in other names that clash with ones the form already uses.

NORMAL, followed by a reserve of 0, reads as "no reserve". By the enum's own summary, the closest current value is Off, so that is what I use. Surface with 0 would leave the meaning unclear. The fields stay typed as the abstract base, so whichever concrete heater or cooler gets assigned to them still fits. Whether that assignment code compiles against the new classes still needs a look, as do the other callers that still use NORMAL. A test should check that a run-around calculation with Off gives the same supply and exhaust results as before, with no oversizing from a reserve.